The app-management action bar has three reliability problems. If the app list is refreshed again while earlier fetches are still running, results from the earlier devices can land in the newer list. Checking OTA updates for a device whose model is missing from the local model table throws instead of falling back to the online service. When installing an app on Android or Windows devices, errors thrown after the first await slip past the surrounding try/catch and can crash the tool. The refresh should never mix results across runs, unknown models should use the online lookup, and install failures should be caught and handled.

In the app-info refresh, each call assigns a new dictionary to `_infos`, then starts one `Task.Run` per device. Each task later locks `_infos` and adds to it. Those lambdas read the field when they run, not when they start. So if a second refresh swaps the field while tasks from the first are still awaiting `ReceiveAppInfo`, the late tasks write into the new dictionary. Worse, `Add` throws on a duplicate device name, and the lock can end up on a different object than the other tasks use. I'll capture the new dictionary in a local, assigned in the same statement as the field, and have the lambdas lock and add through that local. Each refresh then works only on its own dictionary, and the field still points at the newest one.

For the OTA path, `MdaCommand.Instance.models[device.Model]` throws `KeyNotFoundException` for an unknown model. The following code already asks the online service when `dps` is null or empty, so `TryGetValue` that yields null on a miss fits that fallback with no new branch. I leave `devices[0]` as it is. A model entry with no devices would still throw, and that probably needs a separate look.

`AndroidAddAPP` and `WindowsAddAPP` are `async void`. The caller invokes them inside a try/catch but does not await them, so any exception after their first await goes to the synchronization context and never reaches that catch. Making them `async Task` and awaiting them at the call site fixes that. The caller already seems to be async, since it is a handler with a catch block, but I should confirm it is declared async. Tests should cover: an overlapping refresh producing separate dictionaries with no duplicate-key exception, an unknown model taking the online path, and an install error being logged by the caller's catch.